When I drag a column header and drop it somewhere invalid, or cancel the drag, the column is sometimes removed as if it had been moved. I want a column to leave the list only when the drop actually moves it. Separately, shrinking or collapsing the control to a very small size throws an exception while it redraws, and it should not.

The drag code calls DoDragDrop with FieldInfoCollection[indColumn] and afterwards reads that item's IsMoved flag to decide whether the row leaves the list. The drop target sets the flag, but nothing clears it before the drag starts. If an earlier drag left IsMoved true on that field info, a later cancelled or failed drop still counts as a move. The fix is to set IsMoved to false right before DoDragDrop, in this file and in the read-only variant that uses TzFormArrowsReadOnly. I could reset it after handling the result instead, but resetting just before the drag covers every earlier path that might have set it. A test should run a move, then a cancelled drag on the same field, and check that the column stays.

The draw code creates a Bitmap of Width minus vScrollBar.Width by Height. When the control is narrower than the scroll bar, or has zero height, that size is zero or negative and Bitmap throws. I clamp each dimension to at least 1, which still gives a valid surface to paint. A test should resize the control to zero and to narrower than the scroll bar and check that Draw does not throw.